In the unit list, once a cell has been shown greyed out, it stays grey even after it is filled with data that should not be greyed. These reused cells need to go back to normal colours, so usable units do not look disabled.

When stData.IsGrayScale is true, the refresh code in CellEVUnit disables the Button and calls AppUI.SetGrayColor on _imgUsed and, probably, on the other images as well. The else branch only sets interactable back to true. Cells are clearly reused, since the comment already describes a cell being "entered with other data". So a cell that was grey once keeps the grey tint on its images even after being filled with a normal unit. It becomes clickable again but still looks disabled.

The fix is to make the else branch mirror the grey branch. For each image that the grey path tints, I call AppUI.SetDefaultColor on _imgCell, _imgIcon, _imgRarity, _imgGage, _imgLock and _imgUsed. I still need to check that SetDefaultColor restores full opacity and does not overwrite the transparency that AppUI.SetTransparence sets on _imgUsed just before. If it does, the ordering matters. A test should fill a cell with grey data, then with normal data, and check that the button is interactable and every image has its default colour.